DashBound's line UV scale setting does nothing. Whatever value is set for lineUVScale, the generated dashed-border meshes always use a UV scale of 3, so users cannot change dash density or texture tiling. Both mesh-building paths should honour the configured value.

Both mesh-building methods in DashBound compute their dimensions from blockScale, border, round and lineWidth. Each then sets a local uvScale to the literal 3 rather than reading the component's lineUVScale field. The first method even has a comment saying the field has no effect. So a value set in the inspector is silently ignored. The fix is to assign uvScale from lineUVScale in both methods and drop the stale comment.

I leave the rest of the math alone, including the second method's radius being based on rc.width. That is a separate behaviour, and its comment documents it. Existing objects probably keep looking the same only if lineUVScale's default or serialized value is 3. I still need to check the field's declaration and any saved scenes or prefabs. A value of 0 or a negative value would now reach the UVs directly, so I should check whether it needs clamping. A test should build a mesh with a non-3 lineUVScale in each method and check that the UVs scale with it.